The hand-maintained protobuf read code for the DriftwoodIsland data types is hard to read and review. Values are held in numbered temporaries like tmp0…tmp7 and tmp4x that say nothing about the field they hold. Simple scalar reads go through a temp for no reason. The repeated-field loops keep a redundant copy of the current field number. I want these read paths for Base, Build, Consume, FriendExplore and Explore to read clearly, with locals named after the property they fill. Deserialization behaviour must stay exactly the same so existing saved data still loads.

Each case of these read switches does the same thing. It creates the target object on first use via ProtoReader.NoteObject, reads a value into a numbered temporary, and then assigns it to the property, usually behind a null check. For booleans, ints and DateTime the temp is read and assigned straight away with no check, so it adds only noise. For the repeated fields, Base.Memory and Build.Parts, the loop takes the existing list, falls back to a new List when it is null, and stores `reader.FieldNumber` in `oldfield` before the do/while. It keeps reading while `TryReadFieldHeader(oldfield)` succeeds. Afterwards it compares the list against the original with `(object)` casts to decide whether the property needs setting.

The problem is readability, not correctness. Names like tmp2 or tmp4x force a reader to trace back to the ReadNetObject or ReadInt32 call to learn which property is involved. The numbers also don't line up across methods, because tmp2 in Base is a Lock and tmp2 in Build is a Tier.

My plan is to rename each temp after its property: id, group, generated, tier, item, legacySlot, discover, search, memory/oldMemory and parts/oldParts. Lock becomes lockValue because `lock` is a C# keyword. The Explore enum temp becomes typeNumber, since it holds the raw int until the final cast. Scalar reads with no null check will assign directly. Inside the repeated loops I will pass the switch's field variable to TryReadFieldHeader instead of copying FieldNumber first. The enclosing loop probably reads the header into `field` and switches on it, so the value should match what `oldfield` captured. I still need to confirm that `field` is declared that way in both methods and not reassigned before the loop. I will also drop the `(object)` casts in the list comparison. List<T> doesn't overload ==, so plain == is still a reference comparison.

I am deliberately not folding the null-checked reads into direct assignments. For strings and net objects, a null result must leave the existing property alone, and that guard has to stay. The Explore enum switch also stays as it is. Its mapping of 0–3 to ExploreType members and its ThrowEnumException for anything else is behaviour, not noise.

Scoping is the main trap. All cases of a C# switch share one declaration space. Every new name must be unique within its method's switch and must not shadow `obj`, `reader` or `field`. The names I picked are distinct per method, and the ones outside the hunks (cases 400 and 625, the default branches) still need a check for collisions. Removing `oldfield` from two separate methods causes no clash. Evaluation order is unchanged: each read still happens after NoteObject and before the assignment.

Nothing outside these methods should need to change, since signatures and wire handling stay the same.

A test should round-trip each affected type: Base with Id, Group, Lock, Generated, IsNew, UseCount, CreationTime and several Memory entries; Build with Tier, multiple Parts, SlotId and Question; Consume; FriendExplore; and Explore with each ExploreType value. Deserializing onto an instance whose Memory or Parts list already exists should append into that same list. Absent fields should leave existing values intact. An out-of-range ExploreType number should still throw the enum exception.